When a design form is destroyed and no message handler was installed before it, its own handler stays attached to the application and keeps receiving messages after the form is gone. Also, Alt+letter shortcuts are not recognised by the form's key filter. Both should behave correctly.

In Destroy, the handler is put back only when OldMessageProcessing is non-null. If the form hooked Forms.Application.OnMessage while nothing was installed, the saved value is null, so nothing is restored and the application keeps calling a delegate whose Target is the destroyed form. I still restore OldMessageProcessing (possibly null), but I also do so when the current OnMessage exists and its Target is this. Clearing it unconditionally could remove another form's handler, so the Target check keeps this narrow. The other design classes use the same teardown pattern and need the same condition. The Disposed_ guard still prevents a second restore.

The key filter compares Key with 'a'..'z', but letter virtual-key codes are the uppercase values, so Alt+letter never hits this branch. Comparing with 'A'..'Z' fixes it. Tests should check that OnMessage is null after destroying a form that hooked an empty slot, that another form's handler is left alone, and that Alt+A is caught by the filter.